The chest-open prompt loads its chest model and background glow prefabs through ResourcesMgr with only the bundle and asset names. It therefore gets the manager's default handling for every chest type: wooden, silver, gold, diamond and the fallback. The same holds for many other prefab loads that are instantiated right away across the UI and merge logic, such as guide hands, pack icons, tips, buff and box effects, and shop rows. All of these should explicitly ask the resource manager for the handling meant for prefabs that get instantiated, so loading is consistent across the project and does not depend on defaults.

Right now AskChestOpenLayer picks a chest prefab and a glow prefab in a switch on the chest type. Cases 1, 2, 3 and 4 each pull a "chest_lvN_ask" asset from "merge_ui_1" and a "merge_chest_bg_light_N" asset from "merge_effect_1". The default case pulls "chest_lv1" and "merge_chest_bg_light_1". Every one of these calls passes just the two names to LoadResource<GameObject>, so any optional parameters fall back to whatever defaults the manager declares. The results land in chestObjRes and chestLightObjRes, which the layer probably instantiates further down. These are templates to clone, not assets used directly.

The need is to make every "load a GameObject template that gets instantiated" call request the same loading behaviour. That behaviour is selected by a fourth boolean argument to LoadResource. Several call sites in other classes already pass false as the third argument. They must now also pass true as the fourth. This includes GameMainLayer's pack icons and merge_buff effect, and the merge logic's box-boom, hecheng and box prefabs. The two-argument sites, such as the helphand loads in ShopLayer, BoostLayer, RemoveItemTipLayer and GameBottomLayer, need both arguments spelled out. The fourth argument only takes effect through a positional call if the third is given, so I write false, true everywhere.

One detail needs a look before I commit to it. In this file the third argument was never passed before, so it took its declared default. If that default is not false, writing false explicitly quietly changes behaviour for the chest prompt on top of the new flag. I will check the LoadResource signature in ResourcesMgr. If the default is true, I will pass that value instead of false so that only the new flag differs. I could also use a named argument for the fourth parameter and leave the third alone. That would be less noisy, but every other site in the project passes arguments positionally. Matching that style keeps the calls greppable and consistent.

I am not touching the switch itself. The chest names, the icon and droot toggling for the gem chest, and the button position for type 1 all stay as they are. Every branch, including default, gets the same treatment, so no chest type is left with the old loading path. Outside this file, the same edit has to reach every LoadResource<GameObject> call whose result feeds GameObject.Instantiate or a pool. Sprite loads through LoadSpResource are a separate API and are not part of this.

For verification, I want a check that opening the chest prompt for each type, 1 through 4 plus an unexpected value that falls into default, still produces non-null chest and glow prefabs that instantiate correctly. Opening and closing the prompt repeatedly should keep working, with no missing-asset errors on a second or later open. That repeat case is where a change in caching or unload behaviour would most likely show up.